The test helper's static constructor reports its UI thread as ready right after the answer timer is started, which is before the message loop is actually running. Tests can then show dialogs that nothing answers yet. Readiness should mean the loop is processing messages.

Right now the static constructor of Desk starts an STA thread. That thread creates a Control, forces its handle, and starts a WinForms Timer whose Tick calls AnswerBoxes. It then sets the ManualResetEvent `ready` before calling Application.Run. So the waiter is released while the message pump does not exist yet. Timer ticks are dispatched only by the message loop, so a test that proceeds straight away can raise a message box before any AnswerBoxes call can happen.

The simplest proof that the loop is running is the first timer tick itself, so I'll set `ready` inside the Tick handler, before AnswerBoxes. Calling Set on every tick is harmless on a manual-reset event. I'll also reword the comment so it says readiness means the loop runs. I probably still need to look at how `ready` is waited on below, to confirm nothing depends on the earlier signal. A test should check that once initialisation returns, a shown box gets answered.